The main menu has no way to reach the battlegrounds (the battle-only quick play scene). The main menu can start that scene, but there is no button for it. It should sit behind a "more" button that folds out to show pages like the battlegrounds, so the main button column stays short. The menu should also show the seasonal theme that the game config names when it is built, for example the winter 2022 theme instead of the classic one. Right now the config setting is not reflected when the menu comes back from another page.

Today MainMenu wires a fixed set of buttons from its Settings: campaign, skirmish, hotseat, multiplayer, codex, options, credits and quit. Each one either asks the current main menu manager to change scene or start a mode, or asks the menu system manager to show a menu. Initialize subscribes the handlers and Dispose unsubscribes them. MainMenuSceneType already has a BattleOnlyQuickPlay value, so the manager can change to that scene. Nothing on the page leads there, and the page does nothing about the theme.

For the new entry I add two buttons to Settings, MoreButton and BattlegroundsButton. I don't want the battlegrounds button standing in the main column next to campaign and skirmish. Instead I use a VerticalFoldout from the common menu code. The installer already binds VerticalFoldout.Factory for MainMenu through a subcontainer built from a context prefab, so I can inject the factory and create the foldout in Initialize. I could place a static panel in the prefab and toggle its active state from here. The factory is already bound for this purpose, though, and a foldout handles its own open and close.

A foldout sizes itself within its parent, so where it is created matters. I set its Transform's Parent to the more button's parent so it stands in that column. Then I reparent BattlegroundsButton under the foldout's transform, which gives me one foldout that can hold further pages later. The installer also has to create the foldout under the menu's own transform, not at scene root, which is why the binding gains UnderTransform. I name the foldout "More" so it is easy to find in dumps and tests. MoreButton.OnClicked subscribes the foldout's Toggle directly. BattlegroundsButton.OnClicked goes to a handler that changes scene to BattleOnlyQuickPlay, following the same pattern as the other handlers, including the null-conditional on CurrentManager. Dispose must unsubscribe both. Dispose relies on _moreFoldout being set, which is fine as long as Initialize has run. Whether the foldout itself needs destroying is probably left to its subcontainer, and that still needs a look.

For the theme, I inject MainMenuThemeManager as InjectOptional, because some contexts that build the main menu may not bind it. At the end of Initialize I call SetupCurrentTheme through a null-conditional. Because the menu is rebuilt when returning from a page such as credits, this is where a config change gets picked up. I'm leaving the theme choice inside the manager rather than reading the config key here.

Tests should pin down three things. First, the classic theme animation shows by default and the winter 2022 one does not. Second, after setting mainmenu.theme.winter2022 and going to credits and back, the winter animation is present and the classic one is gone, with the setting restored in a finally. Third, a test should click MoreButton and then the battlegrounds button and assert that the battle-only quick play scene loads. That test should also check that the more button toggles the foldout closed again.